On the echo judgement, end wave, distance parameter and distance compensation pages, pressing Download over HART sends the write commands as soon as the port is open. The float text boxes those commands read are never checked first. If a box holds text that is not a valid number, the download starts anyway and fails part-way, and the user never learns which value is wrong. Over HART, a page with any unparseable float box should send nothing, show the usual number-format message, and leave the page unlocked with its buttons restored.

Each of the four download handlers follows the same pattern. It calls buttonPageChooseEnableFunction(false), and if serialConnect.COM.IsOpen is true it disables its download button, stops timer1 and sends a chain of commands. Otherwise it only releases the page lock and refreshes the button colours. The only gate is whether the port is open. Nothing checks the contents of the float text boxes before the first command goes out.

Over HART (com_port_flag == 1), several of these commands parse float boxes. The echo judgement page sends CMD134 for the guided boxes, then CMD159 and CMD161. End wave sends CMD163. Distance parameter sends CMD144 for the guided boxes and CMD165. Distance compensation sends CMD167 and CMD169. When one box holds something like "1,2.3" or is empty, the parse probably throws partway through the sequence. By then the button is disabled, the timer is stopped and some commands may already have been written to the device. That leaves the page in an odd state, and a partial write is worse than none.

I want the check to run before anything is sent, as part of the same condition that already decides between "send" and "just release the page". So I extend each if: the port must be open, and either com_port_flag is not 1 or serialconnect.FloatInput_ValueCheck_Function accepts every box that the page's HART commands parse. When the check fails, the function shows the format message, and the existing else path releases the lock and refreshes the colours. I do not need a second cleanup path. I considered wrapping each command builder's parse in a try/catch, but that would still leave earlier commands already sent. It would also scatter the cleanup across the timer and button state, so a single up-front check is cleaner.

Scoping the check to com_port_flag == 1 matches the commands I know parse these boxes. What the other transport does with the same boxes still needs a look. If it parses them too, it should get the same guard separately rather than quietly through this condition. The short-circuit order also matters. With the port closed the check never runs, so the user gets no format message for a download that could not have happened anyway.

The main risk is an incomplete box list. Every box parsed by every command in a page's sequence has to be passed in, or a bad value there still slips through. Some boxes are easy to miss: the guided variants on the echo judgement and distance parameter pages, the interface-side compensation boxes, the trigger and object position triplets, and the actual distance box that CMD169 reads. I will walk each command builder on these pages and cross-check its parses against the list. I also add a short comment at each condition naming the commands that drive its list, so the list can be kept in step when a command changes.

A test should pin down the following behaviour. With com_port_flag at 1 and one bad value in any listed box, no command is sent, the format message appears once, and the page and buttons come back enabled. With all values valid, the download proceeds as before. When com_port_flag is not 1, the check is not consulted. With the port closed, nothing is sent and no format message appears. One case per page, placing the bad value in a box from the last command in the sequence, would catch list omissions best.